The service layer still carries the old GalvoVan namespaces, and it talks to a BriletroDbContext through a field named briletroContext, even though the project is now BeasBusiness and the context is BeasDbContext. This touches the work-order routing tool service and its neighbours, including the routings, personnel and milestones services. The mismatch makes the code confusing to read. It will also stop compiling once the data layer and models move to the new names. Every service should be rebranded to the BeasBusiness namespaces and the Beas context name. No behaviour should change.

WorkOrderRoutingDALRORELService sits in a GalvoVan namespace, imports GalvoVan.Data, Mappings, Models and Repositories, and takes a BriletroDbContext in its constructor. It keeps that context in a private readonly field called briletroContext. Every database touch goes through that field. That covers the DeleteAsync lookup and Remove, the create path's Add and SaveChangesAsync, and the update's FirstOrDefaultAsync. It also covers the existence checks against WorkOrderRoutings, Tools and Resources, the position lookup on WorkOrdersPositions, the MaxAsync over ToolPositionId, and the sweep that deactivates other active alternatives.

The need is naming, not logic. The project is being renamed to BeasBusiness, and the context type is becoming BeasDbContext. Namespaces, the referenced types and the field all have to follow. Otherwise this file would reference namespaces and a type that probably no longer exist once the data and model layers are renamed. The other services show the same pattern: the same constructor, the same field, the same GalvoVan usings. So this is one coordinated sweep across the service layer, not a fix local to this class.

I could keep the old field name and only swap the type and namespaces, which is the smallest edit that compiles. But leaving briletroContext holding a BeasDbContext would keep the confusion this rename is meant to remove. I'll rename the field and the constructor parameter to beasContext as well, and do it the same way in every service so they stay consistent. Aliasing the old namespace or keeping a shim type would only postpone the cleanup, so I won't.

The behaviour must stay identical, and that is where the care goes. The filters keep their exact conditions: DocEntry, LineNumber, PosId and ToolPositionId equality. The closed-operation check stays. The alternative sweep stays limited to ResourceType TypeAlternative with Alternative == 1 and Active == 1, excluding keepToolPositionId. Its trigger stays as it is: only an active alternative with alternativeFlag 1 fires it. The nullable int cast in MaxAsync stays, since an empty set must return null and not throw. The sweep must still run before the caller's SaveChangesAsync so the tracked changes get picked up. The AsNoTracking reads stay as they are. The comments describe behaviour rather than names, so they need no edits.

Beyond this file, the other services need the same treatment. That includes the routings service's GetPlannedTimesAsync reads, the personnel service's lookups and the milestones service. The context class itself, the models, the mappings, the repository interfaces and the DI registration probably need renaming too, and I still need to check them. The partial class WorkOrderRoutingDALRORELService may have other parts that use briletroContext. If so, they must be renamed at the same time or the partial won't compile. I'll search the whole solution for both "GalvoVan" and "briletro" so nothing is left behind.

For tests, a successful build is the first check. Beyond that, the existing service tests should pass unchanged once their namespaces and the context type they construct are updated. It is worth pinning down that delete and update still raise the same exceptions for a missing tool line or a closed operation. Creating an active alternative should still deactivate the other active alternatives on the same operation, and the first tool line on an empty operation should still get an id without MaxAsync throwing.